In the department settings, the folder layout tree does not work properly. The expand toggle, the selected-row marker, the caption, the inline rename box and the row action buttons (add child, rename, move up/down, delete) all stay dead. The "add child folder" editor also does not get focus when it opens. The row template expects different property and command names from the ones the folder node view model actually exposes. Make every part of a folder row bind to the real view model members, so admins can browse, rename, reorder, add and delete folders from this screen again.

The folder row template is built in code from string-path `Binding`s. Several of those paths name members the folder node view model does not have under those names. The toggle binds `ToggleExpandCommand`, the marker binds `IsCurrent`, the caption binds `HasAssignment`, the rename box binds `EditName`, and the actions panel binds `ShowActions`. The buttons point at `StartAddChildCommand`, `StartRenameCommand`, `MoveUpCommand`, `MoveDownCommand` and `DeleteFolderCommand`, and the add line points at `ConfirmAddChildCommand` and `CancelAddChildCommand`. String bindings that miss do not fail the build. At runtime they fail quietly, so commands come out null and visibility flags never follow the node's state. That is why the row looks present but does nothing.

The fix is to point each path at the member the view model really exposes. That means `ToggleExpandedCommand`, `IsSelected`, `RenameText` and `CanEdit`, plus `BeginAddChildFolderCommand`, `BeginRenameFolderCommand`, `MoveFolderUpCommand`, `MoveFolderDownCommand`, `RequestDeleteFolderCommand`, `CommitAddChildFolderCommand` and `CancelAddChildFolderCommand`. The caption's visibility moves to `IsSystemNode`, so it appears for system nodes. Delete goes through the "request" command rather than deleting straight away, which is probably where a confirmation step sits. `CanMoveUp`, `CanMoveDown`, `HasChildren`, `IsRenaming` and `NewChildName` stay as they are. I still need to check each of them against the view model rather than assume they are right. I also need to check that the caption's text binding and its resources still make sense now that it shows for system nodes.

I could instead rename the view model members to match the template. I don't want to. The view model names describe what the commands do, and other code that drives those commands would probably have to follow. The template is the stale side. Switching these hand-built templates to compiled or typed bindings would catch this whole class of mistake at build time. That is a larger rewrite of the template-building code, though, and I'd keep it separate from restoring behaviour.

One gap is not a naming problem. The rename box has its visibility bound to `IsRenaming`, and the shared `InlineEditor_OnLoaded`/`OnUnloaded` handlers probably react to an editor becoming visible in order to focus it. The child-name box has no visibility binding of its own; only its surrounding line toggles. So it likely never gets the cue, and focus does not land in it when "add child" opens. Binding its own `IsVisible` to `IsAddingChild` gives the handler the same signal the rename box already gives. I need to confirm that the add line's container already binds `IsAddingChild` too, so both layers agree and the box doesn't flash visible inside a hidden line. The `Tag` convention that tells the handlers which editor fired may also need a look for this box.

This template has to be registered somewhere. The view's constructor needs to put it into `Resources["FolderNodeTemplate"]`, next to the other list templates. Those templates have the same kind of drift: the folder picker should read `ArchiveFolderOptions` and show `Path`, the role toggle should bind `Effect` and `Label`, and the write-role and mapping rows need `Title` and `Label` filled from the folder path and section name. I'll fix those alongside, so the whole settings page binds consistently. The settings-wide pointer-moved drag monitor depends on the rows rendering at all.

For tests, the most useful check instantiates the template in a headless Avalonia setup with a real folder node view model. It should assert that every command-bound button has a non-null `Command`, and that the visibility of the marker, caption, actions and editors follows the matching view model flags as they change. A cheaper guard would reflect over each binding path the template uses and assert that a public property with that name exists on the node view model type. Either one pins down the mismatch that caused this.